The window classes name their loop variables poorly and inconsistently. The loop over windowTexts uses "texts", "obj", "t" or "window" depending on the class. SettingsWindow also has a misspelled local, "soiclaIcon", and a vague "localObj". I'd like these renamed to clear, consistent names so the window code reads uniformly and is easier to search and maintain. Behaviour must not change.

In SettingsWindow, RefreshGraphics walks windowTexts and calls ChangeFontOfText on each item's TextMeshController. The loop variable is "texts", a plural name for a single GameObject. The social-icon branch picks a sprite name through a switch on _socialWorker.GetCurrentType(). That name is held in "soiclaIcon", a misspelling that makes the variable hard to find by search. LangManager_OnLanguageChanged iterates _localization with "localObj". None of this is a bug. The names are just misleading or sloppy.

The same windowTexts loop appears in EndMovesWindow, TreasureWindow, ExitWindow, TSWindowController, EverydayGiftWindow, InfoWindow, ConfirmWindow and MapGUIController. Not all of them use the same variable name. I'll use "windowText" everywhere so the shared pattern is obvious and greppable. I'm keeping each file's own explicit GameObject or var declaration rather than unifying those too, to keep the change minimal. The icon variable becomes "iconName", which matches what it holds: the argument to tk2dSprite.SetSprite. The localization loop variable becomes "localizedText".

These are local renames only, with no public surface touched. The default "VK_icon_small" fallback, the switch cases and the call order stay as they are. Nothing new needs testing. It is enough to confirm the project compiles, and possibly to check the settings window still shows the right social icon and updates text on a language change.